On the invoice review page, many controls do nothing when they are used. Attach Files, Select Existing, the late-fee-invoice checkbox, the draft checkbox, grid selection, sorting and paging, PM Filters, Calculate Late Fee and the Other email option are all silent. Select Existing also never opens the invoice details for the selected invoice. The page should respond to these controls again, and Select Existing should open the invoice details window. Without this, users cannot review, filter or act on invoices from this screen.

In this partial class, lnkAttachFiles_Click, chkShowLateFeeInv_CheckedChanged and lnkSelectExisting_Click are plain Protected Subs. They have no Handles clause, so unless the markup wires them up, ASP.NET never calls them. Sibling handlers in the other InvReview partials, such as lnkReverse_Click and lnkMarkPrinted_Click, already use Handles, and that is probably the form this page expects. I'll add Handles for each control's event here. The matching gridIR, checkbox and link handlers in the other partial files get the same treatment. I'd rather not add OnClick attributes to the .aspx, because that would scatter the wiring across two styles. One thing still needs a look: if the markup does declare any of these events, adding Handles would make the handler run twice.

lnkSelectExisting_Click checks for a selected grid row and an invoice, but then it just ends. Once its checks pass, it should register a client script block that opens ../Billing/InvoiceDetails.aspx in a popup, passing InvoiceNo from Session("IR_InvNum"). The value is URL-encoded and concatenated with "" so that a Nothing session value does not throw. On the receiving side, InvoiceDetails uses Request.QueryString("InvoiceNo").ToString, which throws if the parameter is missing. It needs the same & "" guard.

Grid events firing again also exposes setup that never ran. On first load, fp_CreateGridTable should run before fp_RetrieveInvoices. A test should check four things: each control raises its handler exactly once, Select Existing alerts when no row is selected, it opens the details window with the encoded invoice number when a row is selected, and InvoiceDetails loads without a query string.